The generated Ebx class and field metadata attributes cast the field type to a raw ushort, as in (ushort)EbxFieldType.Pointer. That makes the code noisy and loses the enum type. The attributes should take the EbxFieldType value directly, with the same metadata as before.

Every EbxClassMeta and EbxFieldMeta usage, here and in the sibling event and Swarm classes, passes its type as (ushort)EbxFieldType.Something. Nothing requires that cast at the call site. It only hides which enum member is meant and lets any number through. I want the attribute constructors to accept EbxFieldType for that leading argument, and the generated files to pass the enum member plainly. The constructors probably still need to store or convert the value the same way, so readers of the attribute see identical numbers.

I am leaving the array element-type argument as a ushort. It is sometimes a combination such as Struct | Simple, and sometimes a raw flag like 0x6080 or 0x6820 that no single enum member names. Offsets, alignment, sizes, hashes and FieldIndex values stay as they are. A test should reflect over a few of these classes and check that the stored type and element type match the old numeric values.